The discovery code can crash with a NullReferenceException when a subscriber detaches from NodeFound or DiscoveryFinished on another thread while discovery is running. The event is checked for null and then invoked again, so it can become null in between. Raising these events should be reliable no matter when handlers subscribe or unsubscribe.

The discovery loop checks NodeFound for null for each enumerated device, builds a SimulatorDevice, and then invokes NodeFound a second time. The completion path does the same with DiscoveryFinished. Each of these reads the event field twice. If the last handler unsubscribes on another thread between the null check and the invocation, the second read returns null and the call throws. For NodeFound that exception is raised inside the per-device handling of the discovery loop.

I copy the delegate into a local first (nodeFound of type NodeEventHandler, discoveryFinished of type DiscoveryEventHandler), then test and invoke that local. This is the usual fix for this race, and it needs no lock around event access. Everything else stays as it is: a node is still built and traced only when a subscriber exists, AsyncState still travels in NodeEventArgs, and completion is still signalled before DiscoveryFinished is raised. The trade-off is that a handler removed just after the copy may still get one last call, which is normal event semantics. A test should unsubscribe concurrently during discovery and check that no NullReferenceException is thrown.